The tag-reading code in TinyXmlReader uses throwaway names like tmp, tmpStart and tmpEnd for values that actually have specific meanings. One is where the tag name stops, and the other two bound the text between a tag and the next '<'. Anyone reading or changing the attribute parsing has to trace these back to work out what they hold. The variables should have names that say what they mean. Behaviour must stay exactly the same: the same tag names, attribute handling, comment handling and returned contents.

In the tag-reading method, tmp starts as the index of the next space after idx. It decides whether the tag has attributes, and it is clamped to end when there is no space before '>'. After that it is used for three things: as the length bound in the Substring that takes tagName, and twice as the point where the attribute cursor starts, one past it. So it always means "where the tag name ends," and I'll call it nameEnd. In GetContents, tmpStart is idx + 1 and tmpEnd is the next '<' after it, and together they bound the tag's text. contentStart and contentEnd say that directly.

This is a pure rename. I'm not going to restructure the logic, for example moving the end == -1 check before the clamp or pulling the attribute counting out into a helper. Either of those could change behaviour in edge cases like a missing '>' or a name that runs to '>', and the goal here is readability with no risk. All the conditions stay as they are: the -1 checks, nameEnd < end, end < nameEnd, and the +1 offsets.

Every use of tmp has to change together, including both cursor initialisations. A stray reference would fail to compile, so nothing can slip through silently. It would be worth checking whether any other local named tmp exists in the file before renaming. A test should pin down the current behaviour. "<item>" should give the tag name "item". A tag with attributes should report the same names and values as before. A "!--" comment should still stop reading. GetContents should return the text up to the next '<'.